The code-behind for the Examination Authoring and Moderation surface form is hard to read and easy to get wrong. The tab access checks compare the user type against a bare 5, so it is not obvious that this means a mimicking user. Several locals carry names that mislead or end in a stray "1", such as a Common-field loop flag called "isSelected" that really means "a text box was found". I want the code tidied so the intent is clear, with no change at all in which tabs show, which scripts are registered or which fields are cleared.

Today, every tab-visibility decision in this control apart from the hidden-wizard-tab branch uses the same expression: the user passes if userType reaches the field's accessLevel and userType is not 5, or if mimicUserType reaches it and userType is 5. This appears in the tab-building loop, in the wizard next/previous counting loops, in the setup-code branch that shows or locks wizard tabs, and in the current-tab label logic. The bare 5 is the only sign that a mimicking user is being handled. A reader has to know that convention or trust the comment above the first check.

I plan to replace every literal 5 in these checks with the mimic member of the project's pNums user-type enumeration, cast to int. That is how a neighbouring code-behind file is to compare action types against pNums.ActionType members instead of 1, 6 and 8. I do not want a local constant or a helper method. A helper would be the bigger win for the repeated expression, but it changes the structure of many call sites at once. Keeping the expression inline with a named value keeps the change mechanical and easy to check line against line. Before I rely on the enum, I still need to confirm that its mimic member really equals 5. If it does not, every check flips. The operator grouping also has to stay exactly as it is: the first check has no parentheses around the left conjunction and relies on && binding tighter than ||, and I will not add or move any brackets. The hard-coded accessLevel of 2 in the hidden-wizard-tab branch is a different value and stays as it is.

The renames are local. tabPrefix1 becomes tabPrefix in both methods that declare it. Each declaration is scoped to its own method, so the two do not clash. The local setCurrentTab1 becomes setCurrentTab, but the string key passed to RegisterStartupScript must stay "setCurrentTab1". That key identifies the startup script on the page, and changing it could let a duplicate registration through or break anything that expects that key. This is the one place where a mechanical rename would do harm, so I keep the literal as it is.

In both Common-field clearing blocks, isSelected and numCheckbox become found and boxNumber. The loop clears text boxes named with the field name plus 1, 2 and so on, and stops at the first missing number or once the counter reaches 50. The flag means that a box was found, not that anything was selected, and the counter numbers text boxes, not checkboxes. The do-while condition, the reset of the flag at the top of each pass, and the bound of 50 all stay identical.

The sibling code-behind files for this form get the same treatment: segment loops, DataRow loop variables, the controlled-number counter and the wizard-completed flag all get clearer names. Those edits are separate, and nothing here depends on them.

Since behaviour must not move, a test should pin down the access rule across the boundary cases. A normal user whose userType equals accessLevel passes. A user one below fails. A mimic user is judged only by mimicUserType, so a mimic with mimicUserType 1 against accessLevel 2 fails, matching the example in the existing comment. It is also worth checking that a postback still registers the "setCurrentTab1" script key, and that clearing a Common field empties consecutive numbered boxes and stops at the first gap.